The headless automation send in Program builds its outgoing DiagnosticReport by hand. The console's send path builds the same report separately. These two copies can drift, and then an automated run would post a different payload than the console does. Both paths should produce the same report for the same selection.

Right now the automation path in Program saves settings when CollectorInstallationId is blank. It then constructs a DiagnosticReport inline. It copies version, machine, user and timing fields from the collected report, and takes the installation id and CollectionIntervalMinutes from settings. It forces RealtimeEnabled to false, uses the selected printers, and computes Summary.From over the selection. MainForm does the same thing, but it gets the id from EnsureCollectorInstallationId() inside the initializer and reads _settings. Every time a field is added, someone has to remember to add it in both places.

I'll pull the construction out of MainForm into an internal static builder that takes the report, the selected printers and an AppSettings. The builder only reads settings.CollectorInstallationId. Each caller is therefore responsible for making sure the id exists first. MainForm calls EnsureCollectorInstallationId() before it builds, and Program already saves settings when the id is blank. I'm choosing a static builder over an instance method because Program has no form instance. A test should check that both callers produce identical field values, including Summary and a non-empty installation id.